After payment, the guest display shows the payment method with wording that doesn't match what the closed-bill details show for the same payment type, because each screen names payment types its own way. The guest display should use the same wording, lowercased, so both screens agree.

Once the order is paid, OrderController tells IGuestDisplay.Paid which payments were used by joining names with " + ". Those names come from a private PaymentName switch that hardcodes "картичка" and "фактура" and sends everything else to "готовина". So any payment type besides Card and Invoice is labelled cash on the guest screen. And the words only stay in step with the closed-bill details if someone remembers to edit both places. ClosedBillDetails.PaymentText already turns a PaymentType into its display text. Calling it and lowercasing with ToLowerInvariant keeps the guest display's lowercase style and gives a single place that decides the wording.

I'm deleting PaymentName completely and leaving the join and slipNumber ?? number alone. PaymentText probably returns capitalised words, and ToLowerInvariant should handle Cyrillic fine. I still need to check that PaymentText is accessible from here and covers every PaymentType. A test should pass a mix of Card and Cash payments and check that the string sent to the guest display matches PaymentText for each type, lowercased and joined with " + ".